The test for the active-ingredient search form only checks that Cancelar works. Nothing checks what happens when the user presses Aceptar with no row selected. We need coverage showing that the user gets a warning and the search stays open, so a regression there gets caught.

The current test opens SearchFrm_Principio and presses sBtnCancelar. It then asserts that OperacionCancelada is true and that PrincipioSeleccionado.Codigo is empty. The Aceptar path with nothing selected has no test at all. To reach that state without touching the database data, I'll put a column filter on gViewPrincipiosActivos that matches no row, [Nombre] = 'NINGUNO'. Then I press sBtnAceptar through Contestar, which captures the message box text. I'll assert that the text contains "No hay un Principio Activo Seleccionado" and that the form is still Visible.

Using a filter is simpler than clearing the data source. It leaves the grid with no rows, the same way a user's own filter would, and it keeps the existing Cancelar assertions valid afterwards. Since that cancel step comes right after, it also shows the form still works after the warning. I'm probably relying on the handler checking the focused row rather than the underlying data. The test should pin down both the message and the fact that the dialog does not close.